The Time and Sales settings window no longer builds. Its members on the data provider, for the chart settings, width recalculation and template save/load, have been renamed. The shared app-folder name it used for profile paths, `AppState.AppFolders.AppFolderName`, is also gone. The window should work as before against the current provider and settings-storage APIs. Layout profiles must still be saved, listed, loaded, imported and exported under the same per-application folder in Documents. Existing user layouts must keep showing up, and the property grid must keep editing the provider's live settings.

This window drives layout management for the Time and Sales provider. It binds `SettingsPropertyGrid` to the provider's settings object. It asks the provider to recompute fixed width whenever a column is added or removed, or a column's relevant property changes. It serializes a template to JSON for save, save-as, export and the separate canvas file, and feeds a deserialized `DomTemplate` back into the provider on load. Each profile path is built from the Personal folder, a `StringTable` separator, the application folder name and a trailing segment. Today that name comes from `AppState.AppFolders.AppFolderName`.

The window breaks because the code it depends on has moved. `ChartSettings`, `RecalculateFixedWidth`, `GetTemplate` and `SetGetTemplate` are no longer what the provider exposes. The folder name is no longer published as a standalone property. I map each call to the provider's current member, keeping the arguments the same. Width recalculation still passes `true`, and the template objects flow through unchanged. After loading a template, I still rebind the grid to the provider's settings, since applying a template can replace that object.

For the folder name I use the last path segment of `SettingsStorage.RootFolder`, via `System.IO.Path.GetFileName`. I could use the root folder as a full path, but every call site concatenates Personal plus a separator plus a bare name. Dropping a full path in there would produce a malformed path or move profiles somewhere new. I could also reintroduce a name property elsewhere, but the other windows in this change, the about box and the chart templates/snapshots window, already derive the name this same way. Using one expression everywhere keeps all of them pointing at the same folder. The result only matches the old location if the root folder's final segment equals the old folder name. I still need to confirm that in `SettingsStorage`. If `RootFolder` ever ends with a trailing separator, `GetFileName` returns an empty string. The path would then collapse to the Personal folder plus separators. That needs a look too.

I leave the path assembly otherwise alone. The save path, the load/delete path and the import path already use different `StringTable` entries for separators and extensions. The existing comments flag that these must agree for a saved layout to load. Changing those joins is a separate concern from this rename. I do not merge the two template creations in `btnSaveJson_Click`, one for the profile and one for the canvas. They keep the same behaviour with the renamed method.

Other call sites need the same treatment. The about window's name label and the chart templates window's template, snapshot and import paths use the same expression. The main window moves to `AppSession.Login` and the renamed market data members (`Price`, `Volume`, `GetCopy`). Its icon is now cast to `ImageSource`. The chart shell moves to `CultureResources` and `Reset`. Anything else in the project still reading `AppFolderName` or the old provider members will surface as build errors and should be fixed the same way.

A test should pin down four things. First, for a given `RootFolder`, the computed profiles folder equals what the old name produced, so existing layouts still appear in `LayoutsListBox`. Second, a layout saved through `btnSaveJson_Click` can be listed and loaded back, restoring columns and settings. Third, adding, removing, or changing the watched property on a column triggers the provider's width-changed path exactly once with `true`. Fourth, after loading a template, the property grid's selected object is the provider's current settings instance rather than the stale one.